When a save is loaded into the lobby, there is no test that the pause menu opens. There is also none that a menu switches off the gameplay moves so the player stands still. The two changes in input handling that this relies on need a test that pins them down.

Right now the host's typed input presses an action whether or not a map of player 0 holds it. Because of that, the menu input rule that DAPauseManager switches has no effect in tests: Horizontal would still move the player while a menu is open. The lobby spawner also has no spawn cinematic. That cinematic's last signal is what gives the player back control and the pause menu its input. So after loading into the lobby, Pause might not open anything. I plan to make Hold respect the enabled maps, register player 0's pad and menu key maps, and build the lobby's spawn timeline.

The test starts a run and loads the lobby. It saves and loads back from the pause menu, checks that the scene is Room_Lobby, then presses Pause and asserts IsPaused. Next it cancels, walks to the run summary and interacts. It then holds Horizontal and asserts that the player's x stays within 0.5. That check catches gameplay maps left enabled under the menu rule.